The string helpers Contains and ToSentence quietly turn null input into "no match" or an empty string. This hides caller bugs. They should behave like the framework calls they wrap and surface bad input, so mistakes show up where they happen.

Right now Contains returns false whenever source or value is null, before it reaches CompareInfo.IndexOf. ToSentence returns string.Empty for a null or empty array and maps a lone null item to string.Empty. Both doc comments describe this leniency. It hides a null flowing in from somewhere wrong, and the "no match" answer looks legitimate. So I'm dropping the guards and letting the invariant-culture IndexOf and string.Join report the problem themselves, instead of adding my own argument checks. I'm also removing the null wording from the summaries.

Edge cases change. A null source or value makes IndexOf throw. A null array fails on the Length access. A single null item now comes back as null. An empty array reaches string.Join with a count of Length - 1, which is -1, so it throws an out-of-range exception instead of returning an empty string. Callers that relied on the old lenient results probably need a look and may have to guard or skip before calling. Tests should pin down that null arguments throw and that the normal "a", "a and b" and "a, b and c" outputs are unchanged. They should also state the empty-array outcome explicitly.